The display-format and download-error enumerations now use different member names, so code that still uses the old names no longer builds. Update the references so the project compiles again and each display format keeps its current conversion.

For integer configuration items, this switch checks `value.DisplayUnit.DisplayFormat`. One hex-style format sends the raw string through `UIntConverter.ToBinary`. The eight-bit variant sends it through `HexConverter.ToHex`. Both checks use `DisplayFormatEnum.FormatUnsignedIntHex` and `FormatUnsignedIntHex8`, which are no longer the enum's member names. I read `Hex` as the former and `Hex8Mask` as the latter, so I keep the same pairing. I am not adding aliases or a translation layer, because the enum is probably shared and its names should be used directly. The odd pairing of a hex format with a binary converter stays exactly as it is.

The parameter download code needs the same kind of update for `DownloadError`. `None` becomes `No`, and the verification member is spelled `VeryficationFailed`. `Encoding` becomes `ConversionError`, and `Unknown` becomes `Undefined`. Read failures and write failures now both map to `DownloadFailed`, so anything that told those two cases apart still needs a look. Tests should check that a Hex integer gives the binary result and a Hex8Mask integer gives the hex result.